Once the game has quit, `Singleton<T>.Instance` returns null for every manager for the rest of the process. When the game is started again in the same process, as the test host does, nothing can reach its managers. Instances should be found or created again on every start.

Right now `Instance` first checks the static `applicationIsQuitting`, which `OnApplicationQuit` sets to true and nothing ever clears. Normally the process ends right after, so that doesn't matter. The tests, though, start play many times in one process and quit it in between (`EscapeQuits` requests a quit). After that, every `Singleton<T>.Instance` returns null and later runs fail. Resetting the flag from the tests is awkward: it is a static on a generic class, so there is one copy per closed `T`, and each would need resetting by reflection. Dropping the guard and the quit handler is simpler.

The guard existed so that `OnDisable`/`OnDestroy` code touching a manager during shutdown doesn't create it again. I still need to check those callers, because during teardown they could now leave a fresh object behind. A test should quit, start again, and see a non-null `GameDataManager` instance.